When renaming a horse, the game accepts a name of any length, even though the message text says a horse name cannot exceed 20 characters. Names longer than 20 characters should be refused with that message, and the horse should keep its previous name.

InputHorseNameProcess runs while the keyboard is up. When the keyboard closes, it copies lKeyboard.text into InputHorseName and hides the keyboard. Then, if the name is not empty, it looks up the horse with getHorseFromCheckStr and writes gHORName[gCurHORNo]. Nothing checks the length, so the 20-character limit exists only in the text of TxtF.MSG_NameLength and MSG_UserNameLength. I will add the check ahead of the empty-string branch. A name over 20 characters raises the message box by setting MsgBoxF.gMessageMode, gMessagePeople and gMessage[1] to MSG_NameLength, and nothing is saved. The test is a strict greater-than, so exactly 20 characters still passes.

The comment in TxtF claims the limit lives only in the text. It needs rewording to point at this check, because the owner name has no input that can be checked. The stable test should rename to "Blue Moon", then try a 21-character name. It should assert that MSG_NameLength is shown and that gHORName[1] is still "Blue Moon" after the message closes.